In the employee reward/discipline tab, two things go wrong. The detail dialog opened by double-clicking a row or by pressing the edit button is never disposed after it closes, so each open leaves a form and its resources behind until garbage collection gets to it. The delete action can also act on a stale record. When no row is active, or the selected row's ID cell is empty, it reuses whatever record ID was picked earlier and offers to delete it. Dialogs should be released once closed, and delete should only ever target the currently selected row.

Both the double-click handler and the edit-button handler create a QLNS_HSNV_KTKL_Chitiet with the current _idNhanVien and IDChiTiet and call ShowDialog. A form shown modally is not disposed when it closes, so each instance keeps its handles and controls until collection. I'm wrapping each creation in a using block so Dispose runs as soon as the dialog returns. In the double-click path, the DialogResult check and LoadDetail move inside the block. Reading the result before disposal is fine either way. In the edit path, only ShowDialog goes inside and LoadDetail stays after it, so that handler still reloads no matter what the dialog returns. I'm not unifying the two reload behaviours here.

The delete handler only assigns IDChiTiet when there is an active row whose IDChiTiet cell is neither null nor DBNull. Otherwise the field keeps its last value, which may come from an earlier selection or an earlier edit. Because the guard only checks IDChiTiet != 0, the user can be asked to confirm deleting a record they no longer have selected. Resetting IDChiTiet to 0 at the start of the handler makes the existing guard mean what its comment says: 0 means nothing was chosen, so nothing is deleted. I'm updating that comment to match. The field is probably shared with the other handlers, and the edit paths set it somewhere not covered here, so that still needs a look. Resetting it locally in delete is the narrowest fix.

A test should cover four cases. With no active row, delete shows no confirmation even after an earlier row was selected. A row with an empty ID cell behaves the same way. A valid row still prompts and deletes. Repeatedly opening and closing the dialog leaves the dialog disposed after each close.